The friends pane can put the wrong avatar on a friend's row. The rows follow the order in which the data store returns the friends. The avatar lookup instead follows the order of the player's following list. When those two orders differ, one friend's picture shows next to another friend's name, and friends without an avatar can appear to have one. Each row should show its own friend's avatar, or the default avatar if that friend has none.

In H_Friends, the loop that fetches avatars queries "avatarImages" with userObjectId equal to DBuserList.userObjectId[i]. The later loop that re-fetches each "user" record does the same with "objectId". The rows themselves, as the test expects, come out in the data store's order, which is probably the order of DBuser.targetUserDataAll. So index i in those loops points into one list, while the row at position i belongs to another. The results only line up when the following list happens to match the store order, which is why the problem goes unnoticed with simple data. I will key both queries on DBuser.targetUserDataAll[i].ObjectId, so the lookup uses the same record the row is drawn from. Another fix would be to sort the fetched records into following-list order. That would change the order of the list the user sees. Keying on the record itself is the smaller change.

The test has to make the two orders disagree. I will create BOB before ANN while leaving the following list as ANN then BOB. I will give only ANN a 32×32 avatar. The lines should then read BOB first, then ANN. The avatarImage sprites under H_friends_data should have widths equal to the defaultAvatar texture's width, then 32. This shows that BOB, who has no image, keeps the default, and ANN's image lands on ANN's row. The followed list check, with ANN alone, stays as it is.